The equipment-category work order report does not line up with the rest of the report code. Its sub-query info and search criteria still use the old schema-side IncludedData enum, with a Charges_Only member. The sub-query builder now asks for one-time-cost and quantity pivots instead of the capitalized and non-capitalized split.

Separately, when a user is limited by both site and organisation, the two limits are not reliably combined.

The report should build a cost column and a quantity column per category from one shared definition of what "included data" means. It should also honour site and organisation limits together.

Right now SubQueryInfo takes a Schema.EquipmentReportCategory.IncludedData value. Its constructor and SetProperties branch on All, Charges_Only and Quantity_Only. All and Charges_Only build the same CASE expression: the adjusted one-time cost when present, otherwise the one-time cost with ISNULL to 0. Only the alias differs, "_Total" as a suffix against "Total_" as a prefix. Quantity_Only uses the plain pivot field.

The sub-query builder elsewhere is moving to the DTO.Table flavour of the enum. It now passes One_Time_Cost_Only and Quantity_Only where it used to pass NonCapitalized and Capitalized. SubQueryInfo and this file's category-value class have to speak the same type, or nothing lines up. Converting between two parallel enums at the boundary would keep two definitions alive, and they could drift. Moving everything in this file to DTO.Table.EquipmentReportCategory.IncludedData is cleaner.

Charges_Only maps to One_Time_Cost_Only. That branch's expression already sums the one-time cost, so the new name describes what it does and the SQL stays untouched. One subtlety: SubQueryName builds the sub-query alias from the enum member's ToString. Renaming the member therefore changes the alias to "One_Time_Cost_OnlyQuery". That is fine as long as parent columns and sub-queries both derive the alias through SubQueryName rather than hard-coding it; I should check that. The doc comment there still cites Capitalized as its example and probably needs refreshing. FnOneTimeCostTotal builds a SubQueryInfo for All and reuses its PivotFieldName, so the All branch's "_Total" name has to keep working unchanged.

The category-value class, with GUID, ReportCategory and TranslatedName, gains an IncludedData member. GetValuesToInclude(includedData) on the builder side returns these values per kind, so each value should record whether it is the cost or the quantity variant. A stored category set to All has no single kind. It should be split into one cost value and one quantity value, and I'll document that on the member. ThrowErrorIfIncludeAll already guards the per-kind BuildParentQueryFields against All slipping through.

The search-criteria bug is independent but lives in the same code. AddSearchCriteria creates a Group with SearchOperator.None and then lets m_privs add a site limit and an organisation limit into it. If both apply, a group with no operator probably does not join the two conditions correctly. Depending on the group implementation, that means malformed SQL or only one limit taking effect. Both limits must hold together, so the group's operator should be AND. With only one limit, or none, AND should behave as before, though I'd confirm the Group class emits nothing for an empty group.

For tests I want three things pinned down. First, SubQueryInfo for All yields a PivotFieldName ending in "_Total". One_Time_Cost_Only yields a name beginning "Total_", with the same CASE expression over the adjusted cost. Quantity_Only yields the plain pivot field. Second, the sub-query aliases produced for each kind match the ones the parent fields reference. Third, with a user restricted by both site and organisation, the generated WHERE contains both conditions joined by AND. A report run with a category stored as All should show both its cost and quantity columns.